The level table has been revised, and the shop tests still describe the old progression. Level 1 now has a food, a chara and an item goal, and its complete row ends the tutorial. The rewards are different too. The first goal now unlocks item 0. An item purchase now unlocks sub story 0 instead of item 1. The game now goes up to level 5 before the all-clear. The tests in this file should describe the new level progression, so that a failure signals a real regression and not outdated expectations.

Today the shop tests assume the old rows for level 1. Meeting the food goal with 2 unlocks food 1. The item goal of 1 then raises the player to level 1. Its level-up pop-up shows the table-unlock text and grants item 1 for the second slot. Two level-ups follow, driven by table 2 (which pays up to 50 coins) and chara 2, and they end with interior 2 unlocked and the all-clear text. The tests assert all of this. They also assert that the purchase flows in the shop (item, room, food) unlock item 1 through the item goal. The sub-story test expects exactly three sub stories.

The revised table breaks all of these. Level 1 now has three goals (food, chara, item) and then a complete row, which is row 3. Meeting food 2 gives item 0. Chara 10 brings the money to 20 with no level-up. The item goal closes level 1: it grants item 1 and story 1, and the tutorial ends. The first unlock line now uses the item text, not the table text. The item goal's first reward is now sub story 0 instead of item 1. That is why every shop purchase test has to check hasSubStory for key 0.

For the level-up walk-through, I want to drive each level with the goals the new rows ask for and check a visible result at each step. Level 2 comes from item 1 and chara 6 and grants item 1 for the second slot. Then table 2, not counted as a level-up, brings the money to 70. Chara 10 gives level 3. Chara 15 plus item 1 gives level 4. Closing that level-up opens the share pop-up, which has to be closed too, so the chain does not stall. Food 8 and chara 20 give level 5, with interior 0. After that the all-clear text must still appear. Another approach would be to only check the final level. I prefer checking each step, because a single wrong count in the table would otherwise stay hidden behind the last assertion.

In the sub-story test, counting entries is now fragile. Sub story 0 arrives on its own, through level 1's item goal, when item 3 is bought. So I assert the exact ordered key set: 0, 1, 2 and 5. That documents where each key comes from and fails if an unexpected reward appears. I'll need OrderBy, so I should check that System.Linq is already imported in this file.

Two edge cases need care. The tutorial flag must be false only after the complete row, not after the earlier goals. The chara goal of 10 alone must not raise the level. I assert the flag after the complete row and the money after chara 10. I also keep the checks that time stops and restarts around the level-up pop-up, because the new goal order must not change that behaviour.

Other tests depend on the same table, so they need matching updates. The save-restore test records three goal counts and a complete index of 3. The story test needs the chara 10 step before the level-up story button works, and the story count rises to 11. The share and review checks should point at rows 15 and 12 through levelUp.init rather than hand-built params. The scene probably needs five story icons for the larger gallery.